During core startup the formula manager is never built: the core still looks for it in the old AGFormula assembly, and the step that creates the reflected managers does not run in this startup path. Formulas therefore never load. The core should create its formula manager from SelreVel.Formulas once core services are running.

Startup calls InitCoreManagers and then walks initManagerList. It never calls CreateManagersUsingReflection, which is where alarmManager, chartTextManager, formulaMgr and worksheetMgr are made through CreateObject. Even if that step ran, formulaMgr points at "AGFormula"/"AGFormula.FormulaManager", and the formula manager now lives in SelreVel.Formulas. I will call CreateManagersUsingReflection right after InitCoreManagers, so CoreMain, configuration and global events already exist, and before the initManagerList loop. I will also point formulaMgr at "SelreVel.Formulas.FormulaManager".

CreateObject probably needs a parameterless constructor. So FormulaManager gets a private one that forwards UberMgr.Instance.CoreMain to the existing constructor. That only works if CoreMain is set before this call, which is why the call has to come after InitCoreManagers. FormulaManager also has to use the core's event and state names: CONNECTION, ALERT_MSG and ConState.READY. A CreateObject failure is caught, so a bad name would go unnoticed. A test should check that formulaMgr is a non-null SelreVel.Formulas.FormulaManager after startup and that a READY connection event triggers loading.